In MainWindow's transform helper, the branch that upgrades a plain ScaleTransform into a group uses the local name `existing1`, which says nothing about what it holds. Other branches use names like `existingRot`. The wanted outcome is a descriptive name that matches the others, with no change in behaviour.

The helper returns a (scale, rotate, translate) triple for an element. One branch handles an element whose RenderTransform is already a ScaleTransform. It wraps that transform in a new TransformGroup, adds a RotateTransform and a TranslateTransform, sets the render origin to the centre, and returns the original scale along with the two new parts. The pattern variable there is `existing1`. The numeric suffix hides what the variable is, and it sits right next to the `existingRot` branch, which is clearly named. I'm renaming it to `existingScale` so all the branches read the same way.

This is a pure rename inside one local scope. It covers the pattern match, the Children.Add call and the return tuple. Nothing outside this method can see the name, so no other code needs to change. The same cleanup probably runs through other files, for example the `artistTb2` and `english_options` locals. A test needs nothing new. Existing transform behaviour must compile and still return the same instances.